The fight tests run against a strike, knight, goblin and shaman that exist only inside the test file. They never touch the abilities and unit definitions the game actually ships, so a change to the real balance data that breaks a fight would still pass. I want these tests to fight with the shipped content: the hero Gerald (gerald1), the shipped goblin and the shipped strike. They should check strike damage, turn order, action spending and who wins, while still passing when the initiative's random part changes who acts first.

Today `WithFight` passes `Metagame.Run` a dictionary with two text files, an abilities file with a 7-damage `strike` and a units file. In that units file every fighter sets `initiativeRandomSize` to 0, so the `initiativeModifier` alone fixes the order. The tests lean on that. `KnightStrikesInInitiativeOrderAndWinsWhenTheLastFoeFalls` asserts the knight acts first, the goblin next, and that the knight's 2 armour soaks part of a 7-point hit. The second test ends one turn and expects the shaman to be active. None of this says anything about the data players get. The other suites are moving off their own fixtures too, so the fight tests should use the no-files form of `Metagame.Run` and the shipped definitions.

The shipped strike deals 3. Gerald's `health_max` is 20, which the test checks right after spawning, and the goblin has 10. The big difference from the fixture is that shipped initiative has a random part, so I can't hard-code who opens the fight. Instead of fixing the order, the first test loops. Each pass takes whoever `stage.initiative.ActiveUnit` is, picks the other unit as the target, strikes it, and checks that the target lost exactly 3. It uses `Math.Max(0, health - 3)` so a killing blow that leaves the health at zero still matches. It then checks that the actor's `ACTIONSAVAILABLE` is 0. When the goblin is dead the loop breaks. Otherwise `FightEnd` must still be null. After `EndTurn`, the target must be the active unit with 1 action, which pins the alternation whoever started. Probably Gerald carries no armour in the shipped data, since the exact-3 assertion applies to him as well. If that ever changes, this assertion is what should fail.

The loop has to end, and Gerald has to outlive the goblin. The goblin falls to 4 strikes (10, 7, 4, 1, then 0). Gerald takes 7 strikes to die. With strict alternation, even if the goblin moves first it gets in at most 4 hits before Gerald's fourth strike lands. So the loop ends on the goblin's death, and the final `GoodSide` result is certain. The renamed test, `HeroStrikesInInitiativeOrderAndWinsWhenTheLastFoeFalls`, says who is fighting now.

The second test swaps the shaman for a second goblin. Gerald calls the strike helper four times in a row on the first goblin to kill it, where the old test called it twice. Then `FightEnd` must stay null because one foe stands. Before, the test checked that the shaman took the next turn. Now I end the turn four times and assert that the dead goblin is never made active, which checks that initiative skips the fallen whatever the roll. After that the second goblin strikes Gerald until `STATE_DEAD` is on, and the fight must end for `BadSide`. A `while` loop fits better than a fixed count, because only the death state matters there and the damage arithmetic is already covered by the first test.

The spawn helper and the `Strike` and `EndTurn` helpers can probably stay as they are, since they only take unit ids and units. The fixture constants go away with the files argument. The dummy-platform achievements test and the unit-inheritance parser test move to shipped data in the same way. The parser's error paths keep their own text, because the shipped files don't exercise those rules.